When I return to the overview, for example after making bookings in a period or editing a day, the overtime button is updated but the vacation and absence-day buttons still show old values. Both should show current figures, the same as after a full data refresh.

In frmDokument, the branch for the "Übersicht" case only rewrites btnÜberstunden. It uses MyDoc.Übersicht.Saldo plus the time conversion from Functions.Allgemein.Uhrzeit. btnUrlaub and btnFehltage keep whatever text they had before. Bookings made under "Zeitraum" or "Bearbeiten" can change vacation and absence counts, so those two buttons go stale. RefreshData sets these captions. The simplest fix is to set them in the same branch with the same sources, MyDoc.Übersicht.UrlaubText and MyDoc.Übersicht.Fehltage, so both places show the same text.

I could call RefreshData here instead, but it probably does more than refresh captions. I would rather keep the change small and match its wording, "Fehltage: … Tage". I should still check that the format really matches RefreshData. A test should make a booking, switch to the overview, and check that all three button captions show the new values.